Opening a master screen, an FI master screen, a report-with-SMS screen or a tools screen from the menu gives a window that is already disposed by the time the caller gets it. Hosting it, showing its buttons, or reacting to its minimize event then runs against a torn-down object, so these screens can come up broken or fail in ways that are hard to trace. The helper methods build the window frame and return it for display. The returned window should stay fully alive, and its lifetime should follow how long the user keeps it open.

Each builder in AddPageHelper follows the same pattern. AddUserMaster, the FI master builder, AddUserReportWithSMS and the tools builder each create a frame window (MasterWindow, FIMasterWindow, ReportWithSMSWindowUC, ToolsWindow) with a caption taken from MenuItemCaption, or from MenuItemName when the caption is empty. They then set button visibility from the two role checks, put the control into the frame, wire events such as MinimizedClicked, and return the frame as a UIElement. The trouble is that every one of these windows is declared with a `using` declaration. That disposes the window when the method exits, which is exactly when the caller receives it.

So the caller always gets an object whose Dispose has already run. Whatever those window types release in Dispose, whether handlers, child resources or internal state, is gone before the window is ever shown. In the tools builder the method subscribes reportWithSMSWin_MinimizedClicked and sets Tag and ContentPanel content on toolsWin, and then disposes it straight away. That cannot be what was meant. The `using` scope assumes the window is a local temporary, but it is the method's product and the caller owns it.

The fix is to drop the `using` from all four declarations and keep plain locals, so disposal no longer happens on return. I considered moving disposal to a finally block, or disposing only when a build step fails. Both would still dispose the window on the success path, or would add a branch that fights with the tools method's existing try/catch, which returns null on failure. Ownership belongs to whoever hosts the window. That code probably needs a look to confirm it disposes the frame when the user closes the page, so that windows do not simply pile up. Nothing else in this file has to change. The caption fallback and the role logic stay as they are: buttons are hidden only when both ValidateUserRoleForInterface and ValidateSuperUserRoleForInterface pass.

There are some edge cases. In the FI master builder a null control still skips building the frame and returns null. For the tools window, an exception after construction means the half-built window is no longer disposed by scope. I still need to decide how the failure path should clean it up rather than leave it dangling. Every window now lives until its host releases it, so the close path has to be checked for each of the four types.

A test should call each builder with a control and menu data, then check that the returned element is usable. Its content panel should hold the control, its Tag should equal the menu item for the tools window, and the minimized event should still reach its handler. The test should also cover the caption fallback when MenuItemCaption is empty, and the null return for a null FI control.